Several menu options that open modal dialogs (Compra de un Reembolso, Eleccion de Documento, Fecha de Trabajo) each carry their own copy of the same inline create-show-dispose handler. I want one consistent way to register modal-dialog menu entries, so they behave uniformly and are easy to add.

Right now each dialog entry adds an item to menu.DropDownItems with an inline lambda. That lambda creates the form inside a using block and calls ShowDialog(this), so the form is disposed when it closes. The pattern appears here twice, for frmReembolsoAuxiliarPosteo and frmEleccion, and again in another menu file for frmInputBox. Opcion already covers the forms that open as MDI children and takes a Func<Form>. So I'm adding a sibling helper, Dialogo, on the same base class, with the same signature shape. It keeps ShowDialog(this) and the using disposal exactly as they are now.

I won't route dialogs through Opcion or Abrir. The comments say these forms close themselves with a DialogResult and must open modal as top-level windows. Sending them through the MDI path would risk changing that. I'm leaving the comments above each entry in place.

A check should confirm that each entry still opens its form modally with this as owner. It should also confirm the form is disposed after closing, and that a new instance is created on every click.